When importing structural columns or framing, the default parametric family is loaded from the library only when no family name was collected for the category. The fallback should instead apply whenever the project has no type of the category. Its loading should also happen inside the import's transaction, not after that transaction is committed.

Today tx.Commit() runs before the fallback, so LoadEntireFamilyAndGetTypes runs after the transaction has closed. Any family it loads then sits outside the transaction that governs the rest of the import. The condition is also wrong. It checks RevitFamilyNamesInUse.Count = 0, which means "no family name was collected by the loop above". It should mean "the project has no type of this category", and ProjectSectionTypes.Count = 0 states that directly. The two can disagree. If the loop adds catalog family names to RevitFamilyNamesInUse, the fallback is skipped even though the project has no usable types, which is probably the case.

I am moving the commit below the fallback so the load runs inside tx. I am also switching the guard to ProjectSectionTypes. The choice between the column and framing default family stays as it is. The existing comment after the commit already says the default query is repeated when the project had no types, so it depends on the fallback having run first. I am not adding a second transaction around the load. That would split the work that this single transaction is meant to group.

A test should import into a project with no column types while the library holds the default column family. It should check that the family's types land in RevitFamilyNamesInUse and that a default type is chosen. The test should also check that nothing loads when ProjectSectionTypes is not empty. I still need to check whether LoadEntireFamilyAndGetTypes opens its own transaction, because that would clash inside tx.